Generating a QR share image has three problems. A nickname whose Base64 form has '+', '/' or '=' reaches the server corrupted in the query string. Regenerating the image can leave a stale thumbnail behind whenever the main picture file also exists. Each generation, and each screenshot, leaves Texture2D objects alive, so memory grows with repeated use. The wanted outcome is a nickname that always arrives intact, both cached files cleared before a refresh, and no lingering textures after the files are written.

Right now `_QRCodeShare` appends the raw Base64 of the UTF-8 nickname to `url2`. Base64 can contain '+', '/' and '='. In a query string '+' is often read as a space and '=' and '/' can confuse parsing, so the server may decode the wrong name. Wrapping the Base64 string in `Uri.EscapeDataString` percent-encodes those characters and leaves the server's Base64 decoding as it is. Switching to URL-safe Base64 would also work, but the backend would then need to change too.

The cleanup branch uses `if picture exists ... else if thumb exists`. When both files exist, only `picture` is deleted and the old thumbnail stays on disk. Two independent `if` checks fix that. Both deletes matter, because the `noRefresh` shortcut returns early only when both files exist.

For memory, the textures built for encoding are never released. Texture2D instances are native Unity objects, and the GC does not reclaim their memory promptly. In the download path I destroy `_texture` and `_thumbTexture` right after `File.WriteAllBytes` and before calling the Lua callback. In the local generation path I destroy `newTex` and the scaled `_thumbTexture` after the thumbnail is written. `TakeScreenShot` has the same pattern, so `screenShot` and `thumb` get destroyed there too. I still need to check that `ScaleTexture` returns a new texture rather than its input, so I don't destroy anything twice or use something after it is destroyed.

Tests should cover three things. A nickname whose Base64 contains '+' or '/' must round-trip through the server. A refresh with both cached files present must remove both. Repeated generation must not increase the count of live Texture2D objects.